In the relation inspector, picking a left or right meta class throws a null reference exception when no relation is currently being edited. Selecting a meta class should still update the selection, mark the inspector dirty and refresh, without crashing.

The setters for the selected left and right meta class store the new value only when it is non-null and differs from the current one. They then write value.SmartModel as SMMetaClass into CurrentRelation.LeftTargetMetaClass or RightTargetMetaClass, set IsDirty and call Refresh. Nothing checks CurrentRelation, so if a selection arrives while no relation is loaded, the write to the relation throws. That probably happens when a binding fires during setup, or after the current relation has been cleared.

I'll guard only the relation write with a null check on CurrentRelation. The selection field is still stored, IsDirty is still set and Refresh is still called, so the UI state stays consistent. I'm not moving the check into the outer condition, because that would silently drop the user's selection. I should still look at whether Refresh itself dereferences CurrentRelation. A test should set both properties with CurrentRelation null and check that there is no exception, that the selection is kept and that IsDirty becomes true. It should also check that a non-null relation still receives the meta class.